Some identifiers in the launcher's install code are hard to follow. Loop counters are called `by`. The variable holding files that are no longer in the manifest is called `stale_`. One `for` loop that copies process arguments is indented a level too deep. Across the launcher, a self-update result also binds to `by`, and a string index is called `commit`. These names should say what the values are, so the install and update paths can be read and reviewed without guessing. Behaviour must stay exactly the same.

In `Install`, the argument-copying loop and the loop that places staged files both index with `by`. That name says nothing, and in the staged-files loop it is also tested against `targets.Count - 1` to decide between `File.Move` and `File.Copy`, so it should read as a plain index. I'll use `i` in both. The loop that deletes files the manifest no longer keeps uses `stale_`, where the trailing underscore is unclear. I'll call it `removed`, since each path is deleted from disk and dropped from `installed.Files`. The argument loop also sits one indent level deeper than the `var info` line around it, so I'll realign it. The logic stays as it is: the last target is still moved and earlier ones copied, and each target is still recorded with its `Sha256`.

The same naming problem shows up elsewhere. In `Program`, the pattern variable from `SelfUpdate.Run` is `by` but it is really an exit code, so I'll rename it `exitCode`. In `LauncherVersion`, `commit` holds the index of the '+' rather than a commit, so `plus` fits better. These are pure renames with no change in behaviour, so there is no new test to add. The existing build and tests should pass unchanged, and the one thing worth checking in review is that no reference was missed.